News items of most kinds show up with no title or body text. Only league news carries any text parameters, and even it has no title or contents key. Interview and practice news also cannot be acted on: they never ask the player to confirm anything, and there is no way to give an interview answer or pick a practice opponent. Every kind of news should carry its localized title and body, filled in with the right values (competition, counts, athlete, item, champion, reporter, deadline). Interview news should wait for an answer that changes athletes' condition, and practice news should wait for the player to pick an opponent.

Each News subclass constructor currently just stores its own fields. Nothing sets Key, ContentsKey, TitleParam or ContentsParam, so the UI has nothing to localize. LeagueNews is the one exception: it receives separate title and contents parameter dictionaries and stores them, but it still sets no keys. Only ContractNews overrides NeedConfirm, so InterviewNews and PracticeNews never wait for the player, and neither has a method to resolve it.

The keys follow a clear pattern: news.<kind>.title and news.<kind>.contents. Almost every kind uses the same parameters for title and body. I'll add one protected helper on News that builds both keys from a kind string and assigns a single dictionary to both TitleParam and ContentsParam, with an empty dictionary when none is passed. That is cheaper than repeating four assignments in each of about fifteen constructors. Because the two properties share one dictionary object, changing one later would change the other. Nothing should need that, but it is worth knowing. LeagueNews doesn't fit the helper because its params really differ, so it sets its "news.league_" + type keys directly and keeps its two dictionaries.

The parameters need some care. RosterNews and MetaReportNews fold their type into the kind ("roster_" + type, "meta_" + type), and InterviewNews folds in the interview name. GiftNews chooses gift_material when itemType is negative and gift_item otherwise. It looks up the item key in Store.Global.Config.Items only in the non-negative case, so a material gift never indexes the table. GlobalBanNews passes "champion." plus the lowered champion name so the text can resolve it as a key. InterviewNews passes the reporter's question key with the reporter index. RecruitStartNews passes the limit's month and week. All of these keys must exist in the localization data, which still needs a check, and any that are missing need adding.

For interviews, NeedConfirm becomes !IsComplete. An Answer(team, choice) method reads kind = Types[choice]. Athletes whose InterviewType equals the kind gain 10 condition. Athletes lose 10 when the kind is 4, or when it equals 3 minus their InterviewType, which is the opposite kind for types 1 and 2. All others are unchanged. Each change is counted as positive or negative in an InterviewEvent, which is published after IsComplete is set. One edge case: if an athlete's InterviewType could be 0, a plain answer (3) would count as the "other kind" and put that athlete off. I believe InterviewType is only ever 1 or 2, but I need to confirm that.

For practice, NeedConfirm likewise becomes !IsComplete. Choose(index) finds the player's practice match for the news' season and day: no competition, red team ID 0, matching season and day. It then sets that match's BlueTeam to Teams[index]. If no such schedule exists, QuerySingle probably returns null and this throws. That depends on whoever creates the news also creating the schedule, which needs a look. IsComplete is set only after the assignment succeeds.

Tests should check several things. Each constructor should produce the expected key pair and parameters, with both param properties pointing to the same dictionary where the helper is used. Gift news should pick the right key and leave item empty for materials. An interview answer should give +10 to matching athletes, -10 to the opposite kind, -10 to everyone on a careless answer, no change on a plain answer, correct event counts, and should clear NeedConfirm. Choose should set the right match's blue team and complete the news.